Several methods in this font-formatter class store a value in a one-use local variable and then return that variable on the next line. This happens in getFontMS, the font-list getter, MemberwiseClone and ToString. It adds noise to code that is already hard to read. The wanted outcome is for each of these to return its expression directly. Behaviour must stay exactly as it is, and the result should match the same cleanup being applied across the other host and appLogic classes.

Right now getFontMS builds a new FontMSImpl with the scale and ttfPathsOrNull, puts it in fms, and returns fms. The font getter ends by copying fontsC into fs and returning fs. MemberwiseClone calls ObjectImpl.clone(this) and then stores base.MemberwiseClone() in r before returning it. ToString does the same with jloToString. None of these locals is read twice or changes type in a way that matters: the returned expression already matches each method's declared return type. So returning the expression directly changes nothing.

The order of effects has to stay as it is. The ObjectImpl.clone(this) call, which can throw CloneNotSupportedException, must still come before base.MemberwiseClone(). The null check and Err.err() path in the font getter must stay untouched. The comment on getFontMS about each call building a new cache is still accurate. The same pattern is being cleaned up in the sqldriver, appLogic and layouts classes, so I'm keeping the edit purely mechanical. No new test is needed. Existing tests around font metrics, cloning and ToString output should still pass unchanged.